When the schema is created, an enum property gets an NVARCHAR(MAX) column. EF Core maps enums to their underlying integer by default, so saving an entity and reading it back can fail or lose the value. Enum columns should hold the integer, and enum defaults should be written as numbers, so that an enum value round-trips unchanged.

Right now ColumnSqlType removes Nullable and then compares the type against a fixed set of CLR types. An enum matches none of them, so it falls through to the final NVARCHAR(MAX) case, and the comment there says enums are handled that way on purpose. EF Core still sends and expects the underlying integer, which is why the column type disagrees with the data. My fix is to swap the enum for Enum.GetUnderlyingType right after the Nullable step. The existing int, long and similar checks then apply without change, and byte-backed or long-backed enums get the matching column width, which a fixed "INT" for every enum would not. The comment on the fallback needs editing so it stops mentioning enums.

Defaults have the same problem. The literal formatter falls back to Convert.ToString, and for an enum that gives the member name, which does not belong in a numeric column. I'll add an Enum case placed ahead of null and the catch-all that converts the value to its type code and formats it with the invariant culture. The test should create a database, save an entity with a non-default enum member, read it back with AsNoTracking, and check that the value matches.